In the Customize button handler, the pressed button arrives as a parameter named objUIButton and is then copied into a local variable called target. The copy adds nothing and makes the handler harder to read. It should use one clear name throughout, with no change in behaviour.

Right now DownHandler takes a parameter objUIButton. It uses it to start the scale pulse, from 1 to 1.3 over 0.1 seconds with autoreverse, and then plays the "ButtonSelect" sound. Then it assigns the parameter to a local named target, and every comparison after that, starting with target == btnPrev, uses the local. So there are two names for the same reference. The cleanest fix is to rename the parameter to target and delete the local. The scaleFromTo call then uses target, and the later comparisons keep working without any edits. The other option, keeping objUIButton and rewriting every use of target, touches far more lines for the same result.

The method is virtual, so subclasses may override it. A parameter rename in C# does not break overrides. It only matters to callers that pass the argument by name, and that is probably rare for a button handler, though I still need to check. The pulse, the sound and the paging behaviour stay exactly the same.